In LeaderboardPopUp, the local list that collects a page's "RankEntry" transforms is named childrenTranform, a misspelling. It makes the page-filling code harder to read and to search. The name should be spelled correctly, with leaderboard behaviour left exactly as it is.

The method walks the children of Pages[pageIndex]. Every child named "RankEntry" is added to childrenTranform and set inactive. Later, each leaderboard entry takes childrenTranform[index] and index is incremented. The only problem is the missing "s" in the name, which makes the list harder to grep for and looks careless next to the nearby comment about RankEntry children. I'm renaming it to childrenTransform. Since it is a method local, only its declaration, the Add call and the indexed read use it, and all three need updating together. Nothing outside the method can refer to it.

Behaviour stays the same. Entries are collected in the same order, and the existing comment still holds: a page with fewer than ten RankEntry children still throws and the catch shows LoadFailed. No new test is needed. Compiling the file is enough to confirm that no reference to the old name is left.